On the FM page, once a tab reaches its last page (an empty or failed response), paging stops, but the loading indicator keeps spinning and the tab stays marked busy. The popular tab behaves this way, and so does the other list on the same page. Users see a progress bar that never goes away. Separately, tapping a playlist whose name contains characters such as "&", "#" or spaces opens the player with a garbled or truncated name. The end of a list should clear the busy state and hide the indicator, and every playlist name should reach the player intact.

At the moment, xs_OnGetFMHotFin and its sibling handler for the other tab check whether the page arriving as the sender is null or empty. If it is, they set isover_hot or isover and return straight away. Only the non-empty path dispatches to the UI thread. My guess is that this is where gloading/gloading2 get collapsed, progressBar1/2 stop being indeterminate, and isbusy/isbusy_hot get reset. The early return skips all of that. The list does stop growing, but the busy flag and the progress bar are left on. The doc comment above the hot handler even says so outright.

I'll fix this inside the empty branch. It will dispatch through Dispatcher.BeginInvoke, because the callback probably arrives off the UI thread. There it will collapse the matching gloading element, turn off IsIndeterminate, and clear the matching busy flag. It will keep returning early, since there are no items to append. I thought about restructuring the handler so both paths share one cleanup block. But the Collects page handlers need the same fix, and matching their existing shape keeps the pages consistent and the edit small. I'll also update the doc comment so it describes the new behaviour.

The navigation in both selection handlers concatenates pe.PlaylistName straight into the query string of the QuavotroPlayer.xaml URI. A name containing "&" starts a new parameter, and "#" or "%" corrupt the value. Wrapping the name in Uri.EscapeDataString fixes it. The player page probably decodes the value when it reads fmname, but that side still needs a check. The Collects and Rinkings pages build their URIs the same way, so they need the same escaping. The paging test should open each pivot, page through to the empty response, and assert that the expected row count is reached with no duplicates and that nothing is still reported as busy afterwards.